The candidate gateway needs a working `--validate-update` check, and today nothing performs it. The result shape is defined, but nothing inspects the database or reports an outcome. Before an update is committed, the candidate must check `<runtime-data-root>/gateway.db` against the expected database instance id and schema version range. The check must be read-only. It should report one camelCase JSON line and exit 0 on success or 10 on any failure. This lets the updater tell whether the new build can take over the existing database, without the check touching that database.

This file currently holds only data types. These are the preflight result record, with its `Failure` factory that sets only `Code`, and the `GatewayPendingUpdate` and `GatewayAppliedUpdate` records. Nothing turns launch options into a preflight result, so the `--validate-update` path has nothing to call. I want this file to own the preflight behaviour itself. The three records keep their exact shape and comments in a file of their own, so the pending and applied update types stay available to whoever uses them.

The preflight keeps no state, so I'll make it a static class with two entry points. `ExecuteAsync` returns the typed result, which keeps tests free of parsing output. `RunAsync` serializes that result with camelCase naming, writes it as one line to a supplied `TextWriter`, and maps `Success` to exit code 0 or 10. Taking the writer as a parameter rather than using the console directly lets a test capture the exact line. The real work goes to `GatewayRuntimeDatabaseContinuity.InspectReadOnlyAsync`, pointed at `gateway.db` under `RuntimeDataRoot`. I'd rather build on that read-only inspection than open the database myself and risk a write or a schema migration on the live file.

The option values are nullable on `GatewayRuntimeLaunchOptions`. Argument parsing should already require them in this mode, and that still needs confirming. For the expected id and the schema bounds I'll fall back to `Guid.Empty` and 0. The inspection should then reject them as an invalid identity or range, so they surface as a failure code instead of an exception. `RuntimeDataRoot` gets the null-forgiving operator for the same reason. If the inspection reports invalid, or valid but with no identity, I return `Failure(inspected.Code)`, so the release id and database fields stay null. On success I pass through the inspection's code, the `ReleaseId` from options, and the database instance id and schema version read from the file.

One detail of the output matters. Nothing tells the serializer to skip nulls, so a failure line will probably still carry `releaseId`, `databaseInstanceId` and `databaseSchemaVersion` as explicit nulls. The updater's parser should tolerate that. The mode's entry point also has to route `--validate-update` to `RunAsync` and return its exit code, and I need to check that wiring.

Tests should pin down five things:
- A matching database inside the schema range yields exit 0 and a single line with `success: true`, the inspection code, the release id, the instance id and the schema version.
- A wrong instance id gives exit 10 with null identity fields.
- A schema version outside the range gives the same.
- A missing file gives the same.
- Property names are camelCase, and exactly one line is written.

A further test should confirm that running the preflight leaves `gateway.db` unmodified.